In the ship sink effect script, local variables named `Health` shadow the `Health` type, and the death handler's name `PlayDeathFX_onDeath` doesn't match the `Source_EventName` pattern used for handlers elsewhere. This makes the code confusing to read and inconsistent. Names should follow the usual conventions without any change in behaviour.

In both Start and OnDestroy, the component looks up the root's Health component and stores it in a local called `Health`, the same as the type. It then subscribes or unsubscribes `PlayDeathFX_onDeath` on `OnDeath`. This works, but a local that shares the type's name makes the lines hard to scan and could clash if a static member of Health is ever needed. The handler name also differs from the `EventManager_OnX` style, so it doesn't show which event it answers. I'll make the locals lower-case `health` and call the handler `Health_OnDeath`. SpawnManager's recycle handler is being renamed in the same spirit.

The rename has to happen in both places at once. If the `+=` in Start and the `-=` in OnDestroy pointed at different method names, the unsubscribe would do nothing, and a dead component would stay hooked to the event. Because the handler is private and wired only in code, nothing else should reference it, though a quick search is worthwhile. A test should confirm that a death still activates `sinkEffectTransform`, and that destroying the component before the ship dies leaves no handler on `OnDeath`.